When a ward is turned on, its hover text shows nothing inside the parentheses after the ward name. Only the off state gets a label. The hover should say the ward is on when it is enabled, so players can tell its state at a glance.

The hover text builder picks a label from the result of WardSystem.IsEnabled(ws). For the disabled case it passes "wd_h_off" to Translation.T. For the enabled case it passes an empty key, so the title comes out with an empty "(  )" where the state should be. There is no translation wanted for an empty key. The enabled branch just needs a real key, "wd_h_on", to match the off one. The owner line, the area text and the sanctuary text are built separately and don't need any change.

I still need to check that "wd_h_on" exists in the translation tables, and that the English text is "on". If it is missing, Translation.T would probably fall back to something unhelpful. A test should use the ward to enable it and then assert that the hover text contains "( on )". That pins down both the key and its English text.